The 廃変 data class still names the database error codes through the old FKCom namespace, while the database layer (Com01 and its error codes) now lives in this project. This class should build against the in-project layer and keep reporting lock conflicts to users as before.

FncLockMyRec in CLS_M37_Haihen declares its result as FKCom.Com01Def.Com01Err. It compares the return of m_Com01.ExecuteAdapter against FKCom.Com01Def.Com01Err.LockErr to decide whether to answer "他の端末で処理中のため更新できません。". The new Com01 class returns Com01Def.Com01Err, and other data classes such as CLS_M62_HinSyu use the unqualified Com01 types. The FKCom qualifier probably no longer resolves or points at the wrong enum, so I drop it. I would not add an Imports alias or a cast back to the old type, because that would leave two enums to keep in step.

The logic stays the same. The existing comment says a lock conflict returns -255 here, not -115, and that mapping is untouched. I should search the rest of the data classes for any remaining FKCom.Com01Def references. A test should hold a lock on a 廃変 row from a second connection and check that FncLockMyRec returns the lock error message rather than a generic failure.